The project doesn't build. Several files, this figure element among them, import `com.zallatix.client.Framework` as if it were a namespace, but it is a class. The figure code needs to compile again and still read the framework's records and constants, so the document model can load.

Right now the file has `using com.zallatix.client.Framework;`, which C# rejects because `Framework` is a type, not a namespace. It also has a `Record` alias pointing at the nested `Framework.Record`. The fix that matches how `Framework` is meant to be used is `using static com.zallatix.client.Framework;`, which brings in its constants and nested types. I'm dropping the alias and writing `Framework.Record` in `init`'s signature and loop variable. `Framework` already resolves through `using com.zallatix.client;`, and the operations controller now refers to the record type through `Framework` too, so the type should read the same way everywhere. The other files that write `using Framework;` or the namespace form need the same static import. Some classes that relied on Framework codes probably now get their own constant holders.

The behaviour of `init` does not change. Only records whose group is 15 write into `size` at their index, and an index of 5 or more still throws, as the doc comment says. The main test is that the whole solution compiles. Beyond that, a check that `init` fills `size` only from group-15 records, and throws on an out-of-range index, would confirm the types still line up.